Generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. When some other type named `Main` is in scope, that reference resolves to the wrong type or becomes ambiguous, and the build breaks. The TypeInfos lookups should always bind to the framework's own Main.

Each implementation class, including impl_35ef_hkpShapeSkinningUtil__MustEndWithSemiColon, overrides TypeInfos with an expression-bodied property. That property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed type id, 13807u in this file. The short name `Main` is resolved through the enclosing namespaces and the usings. Inside NetScriptFramework.SkyrimSE.Implementations, a type called Main that is nearer, or that comes in through a using, probably shadows the framework's Main or collides with it. The most direct fix is to write `NetScriptFramework.Main` in full. I could add a using alias instead, but that means touching the header of every file and could itself collide.

The type id stays exactly as it is, so behaviour does not change. The same single-line edit is needed in every generated implementation file. Some ids are written in decimal, some with a u suffix, and at least one in hex (0x0f5a); each keeps its existing form. A compile of the whole assembly is the real test. A runtime check can then confirm that TypeInfos returns the same entries for a sample id as before.